When I navigate away from the device file manager page and come back, the listing is not reloaded. Context-menu actions such as delete, rename and info can also fire on a page that is off screen. The progress dialog can stay up while the folder list loads. Returning to the page should show a fresh listing, and the spinner should go away.

Right now OnAppearing is empty. OnDisappearing sets _disappearing and calls GC.Collect, but nothing ever reads that flag on return. So when the user comes back, the page shows whatever state it had before. The page also stays subscribed through MessagingCenter to "deleteDeviceMgr", "popRenameDeviceMgr" and "popinfoDeviceMainMgr". While hidden, it can still react to those messages, and since initial() probably subscribes again, handlers could pile up. I'll unsubscribe all three in OnDisappearing. In OnAppearing I'll call initial() only when _disappearing is set, then clear the flag, so the first appearance doesn't load twice. I still need to check that initial() really re-subscribes those three messages; otherwise delete, rename and info would stop working after the page comes back.

In the loading path, DependencyService.Get<IProgressInterface>() is fetched and then thrown away. That call does nothing, which looks like a forgotten hideDialog(), so I'll call hideDialog() there. A test should cover two things. First, leave the page and return: the list reloads and each message handler fires exactly once. Second, the progress dialog is dismissed once loading starts.